Using the helmet through TryUseItem currently throws: the helmet can count as owned without having any entry in ItemCounts. Using it should instead succeed, leave the helmet worn, and keep its inventory slot visible.

In TryUseItem, the HasItem check passes and then ItemCounts[type]-- runs for every type. The comment on it already says that for the helmet, HasItem can be true while no key exists, so the decrement throws. After that, the slot visibility is read straight from ItemCounts[type] > 0. The helmet would fail there too, or get hidden, even though it is still worn. I'll skip the decrement when the type is ItemType.Helma. The helmet has no count, so creating a key for it would make up state that nothing else uses. For the UI update I'll pass HasItem(type) rather than reading the dictionary. That way one definition of ownership decides both the check and whether the slot is shown. For counted items, HasItem probably just mirrors count > 0, but that still needs a look.

UseItem still runs for the helmet and logs that it is passive. A test should check that TryUseItem(ItemType.Helma) returns true, that HasItem stays true afterwards, and that the SlotHelma image is still on screen.